BitrateConverter uses bare numeric literals for its quality range (0 and 100) and for the unit thresholds in ToStringUnits (1000, 1000000, 1000000000). Readers have to count zeros to know which unit each branch handles, and the bounds could drift from the rest of the code. Replace these literals with named values without changing any output or behaviour.

The default BitrateConverter constructor chains with the literals 0 and 100 for quality, yet it already uses Bitrate.Min and Bitrate.Max for the bitrate range. ToStringUnits compares and divides by raw powers of ten. These literals say nothing about intent, and a miscounted zero would go unnoticed. The same kind of cleanup is happening nearby, where a default WebSocket port and a zero flags argument are becoming named values. So I'll use Quality.Min/Quality.Max and Bitrate.Kbps/Mbps/Gbps, keeping the sibling-constant style the file already uses. I won't invent local private constants.

The named values must equal exactly 0, 100, 1000, 1000000 and 1000000000. They also need to work as double comparisons and divisors, and I still need to confirm whether they exist or must be added. Otherwise the thresholds and formatting stay as they are. That includes the ">=" boundaries and the Kbps branch printing without fixed decimals. A test should pin values at and just below each boundary, for example 1000 giving "1 Kbps", 1500 giving "1.5 Kbps", and 1000000 giving "1.00 Mbps". It should also check that the default constructor still maps quality 0 and 100 to the bitrate minimum and maximum.